Several borderless forms let the user drag the window by sending WM_NCLBUTTONDOWN with a bare literal 2 (or 0x2) as the hit-test code. The meaning is lost on readers, and it is spelled differently from form to form. The drag code should say by name that it is the caption hit-test, so the intent is clear and consistent.

Today this handler lowers Opacity by 0.2, calls ReleaseCapture, and then calls SendMessage(Handle, WM_NCLBUTTONDOWN, 2, 0). That makes Windows treat the press as a grab on the title bar, so the form moves. The 2 is HTCAPTION, but only the comment says so. Other forms pass the same value as 2 in some places and 0x2 in others, in one place with no comment at all, so the code is hard to scan and easy to copy wrong. I'll replace the literal with a named HT_CAPTION and reword the comment to refer to that name.

The behaviour must not change. HT_CAPTION has to equal 2 and has to fit the wParam type of the SendMessage import. Each form probably has its own P/Invoke block where the constant needs to be declared, or it must come from a shared place. Every handler that sends WM_NCLBUTTONDOWN, including the panel handlers, should switch to the name. A test should check that HT_CAPTION is 2 and that dragging still moves the form.